When the F460 print runs more than once in the same process, the side panel's receipts total, payments total and ending balance keep piling on top of the previous runs. The second report shows inflated figures that include earlier runs. Each run of the form should start its running totals at zero, so the printed balance reflects only that run's data.

In CalF460Print, EndingBalance, ReceiptsTotal and PaymentsTotal are declared internal static __Float and initialised once to 0.0. The accumulation code adds each nAmount into ReceiptsTotal or PaymentsTotal and writes the total into the fixed text's Buffer. The ending balance is then computed as nBegBal + ReceiptsTotal - PaymentsTotal. Because the fields are static and nothing in the class resets them, a second instance in the same process starts from the first run's sums, and the ending balance inherits that drift. Making the three fields instance fields with the same 0.0 initialiser ties their lifetime to one print object, so each run naturally starts at zero. That is cleaner than adding a reset call at the start of printing, which would be easy to miss on some code path.

Since the fields are internal, I still need to check whether anything outside the class reads them as CalF460Print.EndingBalance and so on; such callers would stop compiling and would need an instance. The comments describing the static behaviour go away, and I keep the worked example of 100 + 50 - 30 = 120.00. A test should print twice in one process and check that the second run's totals and ending balance match a fresh single run.